Whenever a controller action in BridaRia deliberately returns an error, such as a rejected model or a failed operation, the client still receives a generic 404 Not Found. The response the action built is lost. Clients should get the intended status code and message, so they can tell bad input apart from a real not-found.

In each of these controller actions, the body sits inside an outer try. The inner branches build their own HttpResponseMessage and throw it wrapped in an HttpResponseException. The outer `catch (Exception ex)` then catches everything, including those HttpResponseExceptions, and rethrows a new HttpResponseException with NotFound. As a result, every deliberate response gets flattened into a 404. The cleanest fix is an exception filter, `when (!(ex is HttpResponseException))`. An already-shaped HTTP response then passes through untouched, while unexpected exceptions still map to NotFound as before. I considered adding a separate `catch (HttpResponseException) { throw; }` first. That would work, but the filter keeps each site to a single line and does not catch and rethrow at all.

The same pattern appears in the other controllers, and they need the identical filter. While I am in those files, I'll also change the inner catches that say "Modelo no valido" with BadRequest. Those catches handle real server failures, so they should return InternalServerError with Utils.getMessage(ex). Without the outer catch masking things, that text will now actually reach clients. A test should throw from an inner branch and assert that the original status and content arrive. A second test should make the business layer throw a plain exception and check that the outer handler's NotFound still applies.